When one SQL source fails while a dashboard snapshot is generated, the error is only logged. The snapshot still completes with that source silently missing. The user gets a partial snapshot with no error. A failing source should abort the whole snapshot so the failure becomes visible.

Today GerarSnapshotSql wraps its work in a try/catch. The catch logs "Erro ao gerar snapshot:" with grava_log at level 0 and then swallows the exception. A failing source therefore just adds no manifest entries. The caller only notices anything when manifest.Fontes.Count is 0, meaning every source failed. If some sources succeed and one fails, the snapshot is saved incomplete and nothing reports it. I want to keep the log call and rethrow after it with a bare throw, so the stack trace is preserved. The failure then propagates to the caller. I prefer this to counting failures in the caller because the caller's count check can't tell "no sources" apart from "every source failed".

The doc comment on GerarSnapshotSql and the comment above the Count == 0 check both describe the old swallowing behaviour, so they need rewording. The empty-manifest check still matters for the case where no source was saved at all. I still need to look at how the caller handles the propagated exception, probably its own outer catch, so that partially written extract files and the response are handled sensibly. A test should pin down that one failing SQL source out of several makes the snapshot fail, and that the level-0 log is still written.